The airport facility test walks through the airport list and the "my airports" list, but it never touches their sort buttons. It only selects rows by their default position, so a broken sort on either list would go unnoticed. The test should sort each list by another column and check the result. On the airport list, it should confirm that a different airport moves to the top. On the user list, it should confirm that the chosen sort is stored in game state. Row selection should still open the expected airport view afterwards.

Right now the test checks that the airport list shows Caracas in row 0 and Oranjestad in row 1, with Oranjestad owning 20. It then taps scroll_content_1 to open Queen Beatrix International Airport (AUA). It relies entirely on the default ordering. The user airport list is checked the same way: Oranjestad in row 0 with 300 total slots, no row 1, then a tap on row 0 that must set IsAirportView. Neither sort control is exercised.

I want to tap buttonSorts[1] with SortUnit on the AirportList. That button probably sorts by owned slots. After sorting, Oranjestad should move to scroll_content_0, and tapping that row instead of row 1 should open the same AUA airport info. This proves the sort reorders the rows and that selection follows the new order, not a stale index.

On UserAirportList there is only one row, so a text check can't show that any reordering happened. There I'll assert on game.gl.UserAirportListSortBy directly, expecting 2 after tapping buttonSorts[1]. That the second button maps to value 2 is an assumption I still need to confirm against the sort code. The tap on row 0 afterwards must still give IsAirportView and the AUA name, so sorting a one-element list mustn't break selection. I'm not asserting the airport list's sort field, because the row text change already shows the effect. No production code needs to change. This only extends test coverage.